Code that sends requests without an owner window has to write `(System.Windows.Window)null` to call `EsHttpClient.Instance.SendRequestAsync`. That is noisy, and it ties non-UI helpers to a WPF type. Callers should be able to pass plain `null` and get the same no-window request.

Every call site that has no window writes `(System.Windows.Window)null` or `(Window)null` as the first argument, and some sit in non-UI namespaces like Common and Model. The cast is probably there because `SendRequestAsync` has more than one overload whose first parameter accepts `null`, so a bare `null` would be ambiguous and fail to compile. I want to remove that ambiguity inside `EsHttpClient` so one overload clearly binds `null`. Then every caller drops the cast. The other way is to leave the casts and add a separate no-window entry point, but that doubles the API surface for no gain.

The calls come in several shapes, and all must still resolve to one overload after the casts go:
- the three-argument call,
- the explicit generic `SendRequestAsync<TIn>(null, …)`,
- the four-argument call that passes `caller`,
- the `Task.Run` wrapped call.

`null` must still mean "no window". This matters most in the view that fetches data from a pool thread, where, as its comment says, the window's `IsActive` cannot be read there. `EsHttpClient` and any other remaining casts still need a look. A test should send a request with a `null` window and confirm it reaches the service and returns the response unchanged.